In the student record list, the student name and supervisor name columns are built as links in the query in BuildSQL. When a name contains characters such as &, < or >, the page misrenders: the link text is cut off, mangled, or the surrounding markup breaks. Names should show exactly as stored, with those characters displayed literally, and the links to the student and supervisor detail pages should keep working as they do now.

BuildSQL assembles the HTML for the list right inside the SELECT. The xm column becomes an anchor to student_info1.aspx with the raw xm value placed between the tags, and dsxm comes from a subquery on xk_dsxx that wraps the raw dsxm value in an anchor whose onclick opens the supervisor page under PageBase.UrlBase. Because the name values are concatenated as-is, any &, < or > in them is read by the browser as markup, which is why such names render wrongly.

The markup is built in SQL, and the grid probably shows these columns without encoding, so the simplest fix that keeps the same structure is to encode in the query. I'll wrap xm and dsxm in nested replace calls. The ampersand has to be replaced first. Otherwise the & in &lt; and &gt; would be encoded a second time. I'll leave the anchor templates, xh and dsbh in the hrefs, and the window.open arguments as they are. This change only touches the visible name text. Moving all HTML generation into the page code would be cleaner, but it would mean changing how the grid binds these columns, which is a larger change.

Edge cases: if xm or dsxm is NULL, replace returns NULL, so the column is NULL just as before. Quotes in names are not handled here, but they only appear in text content, not attributes. A test should use names containing &, < and > and check that the output contains &amp;, &lt; and &gt; in that order, and that a name already containing "&lt;" comes out as "&amp;lt;".